The shipment page and its neighbours carry clutter that makes them harder to read: values are created only to be overwritten at once, locals are declared and never used, and picker sources are cast to a type they probably already satisfy. I want this noise gone with no change in what the app does, so later edits to these paths are easier to review.

In the shipment page, the picker setup casts Main.reasons and Main.recipients to System.Collections.IList before assigning them to ItemsSource. Both are probably already list types, so the cast only adds noise; I need to confirm their declared types so the plain assignment still compiles. In the update handler, a Position is built with new Position() and then replaced by the awaited Main.GetPosition() before anything reads it. An EventArgs is held in e1 only to be passed once to Shipment.OnDataChanged. I'll declare psn straight from the await and pass new EventArgs() inline. I'm keeping a fresh EventArgs rather than switching to EventArgs.Empty, because listeners might compare instances and this is meant to change nothing. The same patterns repeat elsewhere: the pickup page, the unused list locals in the view models, the URL property, and the response and deserialization locals in the shared code, so I'll clean them up together.

Nothing in the control flow moves. One position is still read before the group updates, the null fallback still updates only this shipment, the event still fires only for the opened shipment, and SaveVisitLocation still runs after it. A test should check that the pickers still show reasons and recipients by Main.fldName, and that every shipment in a group gets the same coordinates while only the opened shipment raises one data-changed event.